In the 3D results screen, the displacement chart and the sectional lines chart draw their blue curve incorrectly when the points do not follow each other in argument order, as along a wall's depth. Each curve should join its points in the order they are computed, so the profile reads correctly.

Both charts build one blue Series named after `_currentSubResult`, without a legend, with a tooltip pattern of the form "name = {Value}". Both use `ViewType.Line`. As I understand DevExpress, a Line view treats the argument as an ordered axis and links points along it. These 3D profiles are probably filled point by point down a section, and the points do not always increase along the argument. Where they go back or repeat, the curve then zigzags instead of following the section. `ViewType.ScatterLine` joins points in the order they are added, and that order is the geometry I want.

I only change the view type in both places. The title, colour, legend and tooltip setup stay as they are. That keeps the change small and matches the other sectional charts, whose setup is probably the same, though I still need to check that. I could sort the points before adding them, but that would reorder a profile that folds back, so I do not. I also need to confirm that `View.Color` and the tooltip still behave the same on a ScatterLine view. A test should open a project with computed 3D results and check that each series is ScatterLine, with its points kept in insertion order.